With TxEcho enabled, send confirmations from the VCIv3 interface are unreliable. A remote frame can go unconfirmed after an earlier queued frame with the same identifier failed to match. A data frame whose echoed length differs from the queued one can be confirmed as if it matched. A queued frame with no data array can make the receive loop throw. Sending and receiving also race on the pending queue, and the idle wait grows with the bitrate. Every echoed frame should confirm exactly the queued frame it matches, and the receive loop should stay stable and responsive.

When self-reception is on, a transmitted package goes into pendingSendQueue from the send path. The receive thread walks that queue and looks for an entry whose COBID, RTR flag and payload match the echoed frame. When it finds one, it sets the time, raises PackageSent and removes the entry. The queue is a plain collection. Send, the online reset that clears it, and the receive loop all touch it from different threads with no synchronisation, so I guard every access with a lock on the queue itself. I must not raise PackageSent while holding that lock. A handler that sends again would re-enter the send path, or would block on the lock if the send comes from another thread. So I record the confirmed package inside the lock and fire the event after the lock is released.

The match logic has real bugs. identical is set to true once, before the loop. If one candidate fails the byte comparison, every later candidate with the same identifier is judged with identical still false. I reset it for each candidate whose identifier and RTR match. For data frames a length mismatch has no else branch, so identical stays true and the wrong entry gets confirmed. I add that branch and set identical to false there. A queued package with a null Data array throws on Data.Length. I treat null as length zero, and the other matching code in the EvraRel project gets the same guard.

The idle path sleeps for BaudRate.Bps/10 milliseconds. That grows with the bitrate, and at common rates it probably stalls the reader for seconds. A fixed 100 ms is enough. Tests should cover: two queued frames with the same identifier where the first differs in payload; an echo whose length differs from the queued frame; a frame with null Data matched by a zero-length echo; and a PackageSent handler that sends from inside the event without deadlocking.